The private helper that looks up which folder a document belongs to, used when re-uploading a PDF, has a cryptic name that doesn't say what it does. It should be renamed to clearly describe its purpose so the re-upload code reads naturally and is easier to maintain.

The re-upload path sets document.FolderId by awaiting a private method called GetDirIdRe. That method sends a CreateFolderIdRequest for the given documentId and reads a Document back, expecting HttpStatusCode.OK. So it fetches the folder id of an existing document. The name is unclear: "Dir" and the trailing "Re" hint at directory and reupload but say neither, and it sits next to other folder helpers, which makes it easy to misread. I'll rename it to GetDocumentFolderId, which matches the FolderId property it feeds and the documentId argument.

The signature and body stay the same, and so does the behaviour. Because the method is private, the only caller to update should be inside this class, in the re-upload method. I'll still search the project for the old name, including in reflection-based or string references, before settling. No new test is needed beyond confirming that existing re-upload tests still build and pass.